The receipt printing code sends the ESC/POS printer-initialize sequence using a bare magic number, 27, for the escape character. That is hard to read and inconsistent with the named ESC/POS definitions we keep elsewhere. The command should be built from the shared named escape value, and the printer output must stay byte-for-byte the same.

Right now, before the cut, the print routine calls AddText with Convert.ToChar(27) followed by "@". That is ESC @, the ESC/POS reset command, but nothing at the call site says so. The project already has a PrintCommands type under RentaRa.Print.ESCPOSPrintingVariables, which probably holds the escape code as ESC. I plan to add that using directive and replace the literal with PrintCommands.ESC inside the same Convert.ToChar call. That keeps the line's structure and cuts the risk of changing anything else.

The one thing to confirm is the type of PrintCommands.ESC. If it is a byte or int equal to 27, Convert.ToChar yields the same char as before. If it is a string, the conversion could behave differently or throw at runtime, so that definition needs a look first. A test should assert that the emitted prefix is still char 27 followed by '@'. Encoding handling, CutPrint and the istoFile branch stay as they are.